In the two-program spectate test, Alice's first drag assumes her first hand card is a unit she can play on its lane. The deal is shuffled, so that card can be a non-unit, and the test then fails for no real reason. The test should reliably play a plain unit each run.

Right now the spectate test takes `MyHand.Cards[0]` and builds the target from its `MyAffiliation`. It drags from the fixed path `UserHandGrid/GameCard#1`. Because the hand comes from a shuffled deal, the first card is not always something that lands on a battlefield lane. When it is not, bob never sees a `GameCard` in alice's lanes, the wait loop runs out its 20 seconds, and the test fails.

I want to pick the card by race instead: the first card whose `MyRace` is `Card.Race.Humans`. That is the same filter the other match tests are moving to for "a plain Humans unit of the shuffled deal", and it beats the `IsUnit` check used there before. Once the card is no longer at index 0, the fixed `GameCard#1` path is wrong too. So I'll build the path with `MatchTests.Typed`, which finds the card's place in the grid, and make it internal so this class can call it. If no Humans card is dealt, `Find` returns null, so I should probably confirm the deck always deals at least one. The test should then pin down that bob sees a `GameCard` inside alice's lanes.